A player who comes back after a year away, in the same calendar month, should get a fresh month of daily logins: the count restarts and they receive the first day's reward, not a continuation of last year's count. The daily bonus tests should guard this.

The existing test already covers the first and second daily logins. It backdates the "dailylogin" cooldown, sends OnApplicationFocus to MainMenuViewController, waits for DailyBonusViewController to be on top, then checks DailyLoginCount and gold against dayOneGold and dayTwoGold. Nothing covers a gap of a whole year that lands in the same month. If the month check probably compares only the month and not the year, such a gap would continue the old count. Whatever the product code needs for this still needs a look, but the test pins the behaviour either way.

I am extending the same scenario rather than writing a new test, because it reuses the setup and ends with a real count of 2 to reset from. First I dismiss the open daily bonus dialog through OnContinueClick. I wait until Menu is the top view controller and the navigation is not in a transition, then record gold. Next I backdate the cooldown by one year and trigger focus again. Finally I assert that the count is 1 and that gold rose by exactly dayOneGold.